Asking whether an orchestration is registered for a property or for a CRUD action on an entity type costs too much. Each check builds a whole new result list only to test whether it is empty, and these checks are probably called often. The checks should answer yes or no cheaply, with the same locking as before and no throwaway list.

Today HasPropertyOrchestration and HasCrudOrchestration both call Lookup and compare its Size to zero. Lookup takes sMutex, fetches the registrations for the key from sRegistrations, then asks SpcfFactory for a fresh array list and, when something is registered, fills it, probably by copying. For a yes-or-no question, that allocation and copy are wasted. I will move the locked fetch into a small private helper, Registered. The two checks will compare its result with null, and Lookup will call the same helper so the lock stays in one place. Dropping the lock for the checks is not an option, because sRegistrations is shared.

One edge case needs a look first. The old check said no for a key that holds an empty list, and the new one says yes. So I have to confirm that unregistration never leaves an empty list behind, and that Lookup does not filter entries out, or the two answers could differ. A test should pin down that both checks are false for an unknown key, true after registering, and agree with Lookup's Size after unregistering.